The InterBase/Firebird provider cannot work with BLOB or ARRAY columns. A blob field or parameter holds no content that comes from the server or goes back to it. Array columns cannot be described, read or written. The client library wrapper does not expose the native blob and array entry points that these operations need. Reading and writing blob text or binary data, and array slices, should work over the loaded client library, because many real schemas depend on these column types.

The client library class keeps a field for each native function it binds: isc_dsql_sql_info, isc_dsql_batch_execute_immed, isc_blob_lookup_desc, fb_cancel_operation, fb_interpret, isc_sqlcode and others. None of these covers opening, reading, writing or closing a blob, or looking up and slicing an array. The new blob class has to call isc_open_blob2, isc_get_segment, isc_create_blob2, isc_put_segment and isc_close_blob through the connection's GDS. The array type needs isc_array_lookup_bounds, isc_array_get_slice and isc_array_put_slice. So I add fields for all eight next to isc_blob_lookup_desc, the same way the existing ones are done.

Three delegate types are new: Tisc_open_blob2, Tisc_get_segment and Tisc_put_segment. The types for create_blob2, close_blob and the array calls probably already exist elsewhere, and I still need to check that. Handles go in as IntPtr to the handle storage. The blob ID is the 8-byte native buffer the blob holds, and the BPB goes in as byte[]. Segment lengths are ushort, so a single put or get must be chunked below 65536 bytes. get_segment returns isc_segment for a partial segment and isc_segstr_eof at the end, and the reader must not treat either as an error. The loader code that resolves each export by name also has to fill these new fields. A test should round-trip a blob larger than one segment, and a Unicode blob with charset 3 or 4, and read back an array slice.